Tutorial step 5 should keep showing its bobbing finger pointer over the aid kit button at the right-top corner. This has to hold while the tutorial, player-state and finger-pointer code around it is reworked, so the project still builds and the step behaves as before.

In TutorialSteps05, after enabling the AidKit button, I call GameUIManager.ShowFingerPointer with a start of (-50,-200) and an end of (-50,-150) relative to UIAnchor.RightTop, plus 0f and 0.5f. The GameUIManager side of this rework probably gives ShowFingerPointer an extra boolean parameter, possibly without a default, so this call needs updating. The other call sites are being brought into line at the same time: PlayerState.CurrentPlayerState.Default replaces Idle in BearTouch and BearManager, and TutorialManager.Steps.Done3 replaces the old step enum.

I pass false. I still need to check in ShowFingerPointer what the flag controls, and confirm that false keeps this pointer as it was rather than opting into new behaviour. The coordinates, timing and anchor stay untouched. The other ShowFingerPointer callers, such as TutorialSteps03, probably need the same review. A check should confirm that step 5 still shows the pointer bobbing 50 units over the aid kit, and that it can be cleared through fingerPointer when the step finishes.